In the slide show setup dialog, the stamps picked in the two stamp lists and the slide range set with the start and end spins do not reliably reach the engine when the user confirms. Choosing the from-to range can also be read as a custom show. The theme show setup dialog should open on the theme show the engine already has, with its document-transition check set to match. Both dialogs should pass their values to and from the engine correctly, and tests should guard this so the show runs with the settings the user chose.

SetupShowDlgActor's converter names the items of the show setup dialog's set through HslSetUpShowDlgControlID. That enum is numbered 0 to 30 in declaration order, and the numbers do not match the dialog's own SetupShowDlg.ItemId values. STAMP_POSITION_HSTATE is 15, but the first stamp list is a different item. RANGE_START_INDEX is 10, which is not the start spin. So when the converter reads "the stamp state" or "the range start" from the dialog set, it reads whatever control happens to sit at that number. HslPresentationRangeType has the same kind of problem. It has RANGE at 0 and CUSTOM at 1, but the dialog's range radios put "all" at 0, "from-to" at 1 and "custom show" at 2. A from-to selection therefore compares equal to the custom type.

I want each enum value to equal the ItemId it stands for: IDC_Stamp1List, IDC_Stamp2List, IDC_SymmetryAll, IDC_StartSpin, IDC_EndSpin, IDC_CustomShowList, the monitor lists and the rest. The entries the dialog has no control for (cursor colour and width, resolution, subtitle and emphasis styles and so on) should move past the dialog's items so they cannot collide with a real control and still pass through unchanged. The range type should move to 1 and 2 to match the radio positions. I could write a separate translation table inside the converter instead. The converter already indexes by this enum, though, so renumbering keeps one source of truth and leaves the converter's code alone. Other radio-backed enums probably need the same check. AnimationEffectAudioPlay's DistinctClicked looks like the same mismatch and should become 1.

The theme show dialog is a separate problem. On open it has to show the engine's autorun theme show id. It also has to derive its document-transition check from the engine's setup type.

For tests, I want to resolve dialog items by name through reflection on Hsl.Dlg.<dialog>+ItemId. That way the tests follow the real control numbers rather than hard-coded integers. For setup show, I build the converter with engine set id 571 and fill a dialog set: stamps 4 and 7, range radio 1, spins 2 and 5. Then I assert that the engine set's IDC_SHOW_STAMP_POSITION sub-set holds 4 at 16385 and 7 at 16386, and that IDC_RANGE_START_INDEX and IDC_RANGE_END_INDEX come out as 2 and 5.

For the theme show, I give the engine set an autorun id of 6 and a setup type of 0, convert it to the dialog side, and expect IDC_ThemeShowID to be 6 and IDC_UseTransitionSetDocument to be 1. The theme show's other direction ends in the frame's WPF sound list, which a unit test cannot easily reach, so I will follow that path through the code rather than test it.